The terminal emulator has several scrollback and alternate-screen problems. Lines scrolled inside a scroll region (for example under a pinned status line), and lines scrolled while a full-screen program holds the alternate screen, are written into history. That fills scrollback with junk. Resizing the window while the alternate screen is up loses the primary screen that should come back on exit. The restored cursor can land below the grid after a shrink. When the user is scrolled back, new output shifts what they are reading. The wanted result: history holds only real scrolled-off primary lines, the primary screen comes back intact, and a scrolled-back view stays put.

Today ScrollUp calls CaptureScrollbackLine(ScrollTop) for every line it scrolls. It does this no matter which grid is active and no matter where the region starts. So a vim session on the alternate screen, or a program using DECSTBM with a top margin, pushes its lines into _history. The fix is to capture only when the alternate screen is not active and ScrollTop is 0. Only then does a line actually leave the top of the primary screen. I am keeping the capture inside ScrollUp rather than moving it to the line-feed path. ScrollUp is the single place where rows leave the grid.

Resize has a related problem. It builds a new grid, copies the overlapping block out of _screen, and then sets _normal = _screen. When the alternate screen is up, _screen is the alt grid. The saved primary grid is therefore dropped and replaced with the alt contents. On leaving the alternate screen the user would see the program's screen instead of their shell. While _altActive is set, I will allocate a second grid and copy the overlapping block of _normal into it alongside the copy from _screen. Otherwise _normal can keep pointing at the same grid as _screen. A resize can also leave _savedY beyond the new Rows. Leaving 1049 restores the cursor, so RestoreCursor has to clamp the row to Rows - 1. Without the clamp, the next write would index off the grid.

For the view, TermView.Feed currently keeps ViewOffset fixed when the user is scrolled back. Each pushed line then slides the content under that fixed offset. I can't use HistoryCount to measure the push, because the bulk trim takes the count from past 5000 back down to 4000 and would give a negative delta. So I'll add a monotonic HistoryPushed counter, incremented in CaptureScrollbackLine. Feed takes the difference across a parse and adds it to ViewOffset. ClampView still bounds the result, which covers the lines the trim removes.

Tests should pin several things. With a region reset, cursor on row 11 of 12 and the alternate screen entered, twelve newlines must leave HistoryCount at 0. Then I resize to 8 rows and leave the alternate screen. "top" must still be on row 0, and a character written at the restored cursor must land on row 7. In the existing scrollback test, after scrolling back 3 and feeding one more line, ViewOffset must become 4, and the top visible row must still read "line2".